On Terminal Server / Remote Desktop hosts, the Office resiliency data (the document recovery items and the disabled startup items) is only picked up from the current user's hive. The per-machine copies kept under the Terminal Server install area of HKEY_LOCAL_MACHINE are never found, so those entries silently go missing from the lists. Users on RDS machines therefore see incomplete recovery and startup-item information. The expected behaviour is that these machine-level entries are read and merged with the per-user ones whenever they exist.

The loader first collects subkey names under the user's RegistrySettingsPath for Resiliency\DocumentRecovery. It then either appends the matching subkeys from the Terminal Server install area under LocalMachine, or uses those alone when the user list came back null. The startup items are handled the same way with Resiliency\StartupItems. The merge logic is fine. The problem is the literal path: it spells the Windows key as "Current Version" with a space, but the real key is "CurrentVersion". Since that key does not exist, the LocalMachine lookup finds nothing and the Terminal Server half of each list stays empty.

The fix is to correct the spelling in all four places: the AddRange call and the else-branch assignment, in both the document recovery block and the startup items block. I could pull the shared "SOFTWARE\Microsoft\Windows NT\CurrentVersion\Terminal Server\Install\" prefix into a single constant so it can't drift again. Here I'm keeping the change to the literals so it stays small and easy to review. Before finishing, I should search the rest of the project for the same misspelled string, since it was probably copied elsewhere.

Edge cases. If the user list exists but the machine key is absent, AddRange receives whatever GetRegistrySubKeyNamesList returns for a missing key. If that is null, AddRange would throw. Until now the bad path meant that branch always got whatever the helper returns for a missing key, so whether it returns null or an empty list is worth checking now that real results can flow through. Merged lists may also contain the same subkey name from both hives. The later processing should tolerate that, but I haven't confirmed it. The null checks on regkeylist before processing stay as they are.

A test should pin down the exact path. It should populate a subkey under HKLM at the CurrentVersion Terminal Server install path plus the settings path and the resiliency subkey, then check that the entry appears in both the document recovery and startup item results. It should do this once with the user key present and once without it, to cover both the AddRange branch and the plain assignment branch.